The editing form for payment systems (the kdsSystemyPlac table) is hard to read and maintain. Its loading code is full of redundant object and int casts, meaningless local names such as flag, str1 to str9 and sqlCommand1/sqlCommand2, a discarded MessageBox result held in a dummy variable, and an unused local in the key handler. Please tidy the form so it reads like hand-maintained code, in line with the similar cleanup across the other dictionary forms. Loading, adding, editing, saving and keyboard shortcuts must all behave exactly as they do today.

OpenData currently selects the row for _symbol from kdsSystemyPlac into dt through a SqlDataAdapter. It builds the insert and update commands by hand and binds tbSymbol, tbNazwa, tbUzytkownik and tbAktualizacja to bs. When _symbol is -1, it adds a new row and fills in Symbol from FindNew, the login name and the current time. The save path stamps Uzytkownik and Aktualizacja again, ends the edit and calls da.Update. The logic is fine, but the text is noisy. Nearly every value passed to an object-typed slot is cast to object explicitly: the DataRowView indexer, the string.Format argument, DataSource and the DataBindings.Add data source. The success flag is called flag. The two commands are sqlCommand1 and sqlCommand2, and their parameters go through nine separate locals, str1 to str9.

Every (object) cast I plan to drop sits where the compiler already boxes implicitly to object, so removing them changes no overload choice and no runtime value. The same holds for the key handler. Whether accelHash is a non-generic table or has object keys still needs a quick look. Either way, passing key and e.KeyData uncast boxes them the same way the explicit cast did, so ContainsKey and the indexer see identical arguments. The comparison (int)this._symbol == -1 can become this._symbol == -1. Judging by the SmallInt parameter type, _symbol is probably a short, and it gets promoted to int for the comparison anyway. The line int num = (int)MessageBox.Show(ex.Message) only exists to hold a result nobody reads, so a bare MessageBox.Show call does the same job. The local accelerators is assigned Unspecified and never used, so it goes.

For naming, I rename flag to wczytano, which says what it records: whether the data loaded. I rename sqlCommand1 and sqlCommand2 to insertCommand and updateCommand, since that is what they become on the adapter. I could keep nine distinct string locals with better names. I would rather reuse one variable, Par_Name, and reassign it before each parameter block. That pattern is probably already used in the sibling forms, and it makes the repeated four-line block obviously uniform. I have to keep one asymmetry intact: @SymbolOryg uses DataRowVersion.Original and a SourceColumn of "Symbol" rather than the parameter's own name. Nothing in the SQL text, the parameter types (SmallInt, VarChar, DateTime, NVarChar) or the order of additions changes.

I am deliberately not restructuring anything else here. The select stays built with string.Format and the key lookup stays as it is. The accelerator handler checks ContainsKey with key but indexes with e.KeyData. That mismatch predates this cleanup, the cleanup leaves it unchanged, and it deserves a separate look rather than being folded into a behaviour-preserving pass. The Mono comment on ResetBindings stays where it is.

The related forms get the same treatment: the one for kdsRodzajeZatrudnienia, the one for kdsSposobyRozwiazaniaUmowy, the one for kdsWyksztTryb, the one for kdsZusKodUbezp, and the query form for fktKwerendy. There, (object)x ?? string.Empty becomes x ?? string.Empty. For string operands the result is still a string, so the parameter values are unchanged. Beyond those, no callers need to change, because only private locals are renamed.

A test should pin down that the adapter's InsertCommand and UpdateCommand carry the same parameter names, SqlDbTypes, SourceColumns and SourceVersions as before, especially @SymbolOryg mapping to the original Symbol. Opening with -1 should still produce a new current row with Symbol from FindNew and the user and timestamp filled in. Saving an edited row should still update by the original symbol. A failed load should still show the exception message and skip the bindings. The Exit accelerator should still close the form.